Several of the static scene-opening helpers in UIManager name their last parameter `syscOpen`, which looks like a typo. OpenTakingPhotoOfBuildinEffects, OpenTakingPhotoOfDIY, OpenSupriseScene and OpenSuprisePreviewScene use it, while neighbouring helpers such as OpenSupriseEditScene already use `syncOpen`. The inconsistency makes the API look sloppy, and it breaks any caller that passes the flag by name and assumes the helpers match. All these helpers should use `syncOpen`, the same as the rest, with no change in behaviour.

Each of these helpers passes delayTime and its boolean through to instance.OpenScene with a fixed scene name. The misspelled `syscOpen` is purely a naming problem, since the value reaches OpenScene unchanged. The photo-decoration helper just above and OpenSupriseEditScene below already spell it `syncOpen`, so I'm matching them. Renaming the parameter at the declaration and at its single use in each of the four methods is enough. OpenSupriseScene still clears openSupriseSceneWithNotice before opening, and the default values stay false and 0.

The one place a parameter rename can break callers is C# named arguments. Any call written as `syscOpen: true` would stop compiling. I still need to search the project for that spelling and update any hits. Positional calls aren't affected. I'm keeping the parameter order and defaults as they are so existing call sites still bind the same way. I'm doing this alongside other readability renames, such as hv to panelAnimator in StoreUI and its subclasses, loadingTime1 to elapsedTime in Loading, and shoppingPrefab to mainStorePrefab in MiniStoreUI. None of these should change behaviour. There's no real logic to test. A clean compile is the main check, plus opening each of the four scenes with syncOpen both true and false to confirm they still load as before.